Players behave wrongly in three places. The random launch check always passes whenever the throw chance is positive. The nearest-block search stops at the first closer block, so the real nearest block is never found. The attack path keeps running even when the weapon attack branch is not taken. All three should work as intended.

The launch roll compares throwChance against Random.Range(0, 1). With int arguments Unity's Random.Range excludes the maximum, so it always returns 0, and any positive throwChance forces a launch. Switching to float arguments, 0f and 1f, gives a real 0–1 roll, which makes throwChance an actual probability. Any caller that relies on the old always-launch behaviour probably needs a look. In the target search, the loop updates shortestDist and target and then returns at once. The method therefore leaves on the first block that beats the current distance, so the rest of the blocks are never compared and any code after the loop that uses target is skipped. I drop the early return so the loop finishes and target ends up as the true nearest block.

In the attack routine, when the weapon branch that calls RightHandLightAttack and starts WaitForWeaponAttack is not taken, execution falls through to the attackCooldown == 0 block. I add an else that returns, so the method stops there instead of going on to the cooldown handling. A test should pin down three things: the launch roll happens at roughly the given probability, the search picks the nearest of several blocks, and a skipped weapon attack does not reach the cooldown logic.